Field references in converted Python code come out wrong in several common situations. Unqualified uses of an instance field should become `self.field`, but they are qualified with whatever name the caller passes in. A static field or constant is reached through the declaring type's full short name rather than the class name the Python output uses. A parameter or local that shares a field's name gets rewritten as if it were the field. Fields and static members inherited from a user-declared base class are not recognised in the derived class at all. The output must reference each of these correctly.

Today `QualifiedPythonName` in `VariableDeclaration` takes an `instanceName`. For a static field or constant it returns `ShortName(DeclaringTypeName)` plus the Python name. For an instance field it uses `instanceName`, falling back to `self` only when that is empty. `ConvertReferences` skips instance fields in static or top-level code when `instanceName` is empty. Otherwise it always calls `SymbolReferences.ReplaceUnqualified`. So every bare occurrence of the name is rewritten, even when a local variable or parameter of the same name hides the field. A constructor parameter `x` assigned to `this.x` ends up as `self.x = self.x`.

What the caller passes is really the name the main pass gives the current class, not an instance. Treating it as an instance name puts the class name in front of instance fields where `self` belongs. So I rename the parameter to `className`. Instance fields always qualify through `Keywords.Self`. `className` is used only for statics, and only to decide whether instance fields can be qualified at all.

For statics, `ShortName` keeps outer and namespace segments, which don't match the Python class name. I add a `ClassName` helper that strips type arguments and keeps what follows the last dot. A name without a dot comes back whole. When the field is inherited, `className` would name the derived class. It probably still resolves in Python through inheritance, but I'd rather name the declaring class. I detect inheritance by comparing `DeclaringTypeName` with `context.TypeName`, and guard against a null context and an empty declaring name so those cases are not treated as inherited. I also fall back to the declaring class when `className` is empty.

For hiding, I ask `UserSymbolTable.Instance.IsLocalVariable(_name)`. When it is true, I rewrite only the `this.`-qualified references through `ReplaceThisQualified`. The alternative of renaming the local seems more invasive than leaving bare uses alone. `MemberDeclaration.ConvertCalls` needs the same three fixes: `self` for instance members, the class name or the declaring class when inherited, and the hiding check. Inherited members also have to be findable under the derived type. So the symbol table gains a way to copy a base type's non-private fields and its methods and properties that the type doesn't declare itself. The base-class loading walks the chain base-most first and fills them in, and the copies keep their declaring type. Method-call conversion should also be skipped at class level. The callers that pass `instanceName` still need a look to confirm they now pass the class name.

Tests should pin down several cases. A constructor parameter sharing a field's name should give `self.x = x`. A static field referenced from a nested or namespaced class should use the bare class name. A static field of a base class referenced unqualified in a derived class should go through the base class name. An instance field used in a static method with no class name should stay untouched. A protected base field used in a derived method should become `self.field`, while a private base field is not inherited.